The business-operation enum used by the rule classes is being renamed away from the long `ubot_Operation_*` names. This rule file still refers to the old names for audit, unaudit, row close and row-close cancel, so it will no longer compile against the updated enum. The switch needs to point at the new member names without changing any of the filter conditions it produces.

This rule's switch on `this.OperationType` picks a SQL fragment per operation. Audit requires direct mode with iverifystate not 2 and iversion = 1. Unaudit requires iverifystate not 0 and iversion = 1. Row close and its cancel add nothing. The cases are still written against `ubot_Operation_Audit`, `ubot_Operation_UnAudit`, `ubot_Operation_RowClose` and `ubot_Operation_RowClose_Void`. Sibling rule classes are already moving to `Audit`, `UnAudit`, `Close` and `Open`, and probably `Query` and the `Change*` members too, so this file has to follow. I am only swapping case labels. I am not touching the condition strings, because each document keeps its own rules on purpose.

Approve and the watching case still use `ubot_Operation_*` names here. Other files do the same, so those members apparently survive for now. I should check that the renamed enum keeps them, and that no other file or caller still uses the removed names. A test should show that each operation still yields the same fragment as before, including the empty result for Close and Open, and that the project builds.